When a video server's answer to a profile change cannot be read, `Send` on the Macroscop V2 protocol never comes back. One example is a server that writes its timestamps month first. For a workplace with several monitors and automatic monitor numbering, the call keeps rotating through the monitors and the caller hangs. A request that fails this way should end monitor rotation, just as an error code from the server does, so that `Send` returns promptly. This matters because one misbehaving or oddly configured server should not block the whole profile switch. A regression test should guard this.

In the SetProfile loop, an error code from the server drops the current monitor from `monNumsIndexes`, and that ends the rotation. An exception thrown while making or reading the request goes to the catch block instead. That block only writes a line to `_log` and leaves the monitor in place. If every answer throws, for example because the timestamp cannot be parsed, the loop probably keeps trying the same monitors forever. I will make the catch treat a failure like an error code: remove `(ushort)msg.MonitorNum` and step `i` back, since an element was just removed. I prefer this to retrying a fixed number of times or adding a timeout. It reuses the existing way rotation ends, so a failed request and an error code behave the same.

While in this area I am fixing some nearby issues. The duplication task clones `msg` inside the lambda, so it can pick up the next server's fields. I will take the clone before starting the task. When the reserve workplace ID matches no workplace, the reserve task currently throws. It should simply count as failed by returning null. In the profiles parsing, `EnterWriteLock` is called inside the try after parsing, so a parse failure probably reaches the unlock without the lock being held. I will take the lock before the try. I also want the `WebClient` instances in `DownloadString` disposed.

The test needs a small `HttpListener` on `MacroscopPort + 1` that answers every request with a month-first timestamp. It needs a database with one Macroscop connection whose workplace has monitors 1 and 2 with `AutoincrementMonitorNumber` set, plus a translation for profile 7. The test then runs `Send` of a `MacroscopV2SetProfileMessage(7)` on a task and asserts that it returns within 10000 ms. The listener must be closed in a finally block, so a failing run does not leave the port bound.